During the fade-in, FadeManager quietly skips enabling the on-screen joystick whenever EasyJ is unassigned. A misconfigured scene then just has a dead joystick and nothing points at the cause. The missing reference should surface as an error instead, as part of a wider cleanup of needlessly roundabout conditionals.

Right now, each frame that the fade branch runs, FadeManager lerps the colors of the But and ButCenter images and the ButCenter text by transition2. It then sets `enable = true` on the EasyJoystick component, but only if EasyJ is non-null. That guard turns a missing inspector reference into silent failure: the player gets an unresponsive joystick and no error. I want to drop the guard and enable the joystick unconditionally, so an unassigned EasyJ throws a NullReferenceException right where the problem is. The same cleanup is going on elsewhere: empty-if/else chains become direct conditions and a redundant foreach loop goes away.

The catch is that any scene that uses FadeManager without a joystick and relies on EasyJ staying null will now break. So I still need to check that every scene assigns EasyJ. GetComponent<EasyJoystick>() can also return null, and that stays unguarded. A test should confirm the joystick ends up enabled after the fade runs in each scene.